The side menu behaves wrongly after a tap. Tapping an entry leaves that row selected, so tapping it again does nothing. Opening the input submenu or Behaviours Around Event also wrongly marks About or Settings as the active view, which misleads users about where they are.

In the menu code-behind, the item-tapped handler invokes the item's Handler and then calls UpdateMenuItems. It never clears MenuItems.SelectedItem, so the ListView keeps the row selected and a second tap on the same entry probably raises no selection event. I will set SelectedItem to null right after the handler runs and before refreshing. ToggleInputMenu sets _viewModel.IsAboutViewActive = true, and NavigateToBehavioursAroundEvent sets IsSettingsViewActive = true, before executing their commands. That looks like copy-paste from the About and Settings handlers.

I will delete those assignments rather than point them at the correct flag. MenuViewModel has no "behaviour around event active" property, and the input toggle is an expand/collapse, not a view. The commands probably manage their own state, though that still needs checking. Clearing the selection triggers the selection handler again with a null item, which the existing null check already covers. Tests should check that re-tapping the same entry re-invokes its handler, and that neither action changes IsAboutViewActive or IsSettingsViewActive.